In the sessions list control of the FinForma plugin, the field that holds the selected report date is called `dataReport`. That is a clumsy half-translated name, and the word order is inverted. It makes the loading code harder to read next to the `dayInfo` summary it feeds. Rename the field to read naturally in English, with no change in behaviour.

The control keeps the date chosen in `dateEditSmena` in a private nullable DateTime field, `dataReport`. The load routine clears `sessionsList` and sets the field with an `as DateTime?` cast. If there is no value, it shows `SessionsListControlLoadDataDateError` and focuses the editor. Otherwise it passes `.Value` to `BusinessDayInfo.GetBusinessDay`. The name reads like a transliteration ("data" for "date") with the noun order reversed. I'm renaming it to `reportDate`, which says what it holds. I'm leaving `dateEditSmena` alone: it is probably a designer-generated control name, and renaming it would reach into the designer file.

The field is private, so the rename stays inside this class. I still need to search the whole class, including any partial designer part or print-header code, for other uses of `dataReport` so none is left behind and the build passes. The null check, the cast and the call into `GetBusinessDay` keep exactly the same meaning. No test needs new assertions. The existing behaviour still applies: an empty or non-DateTime value shows the error, and a valid date loads the sessions for that day.